The verification result names are vague. "Expired" doesn't say that it is the demo period that ran out, and the two "check failed" results don't say whether the demo code or the registration key was rejected. Code and UI that handle the completion callback need names that make each outcome clear.

Today, whenever full verification ends early, the code calls FireVerificationCompleteCallback with a FullVerificationResult. There are three failure branches. A demo that has expired while the product is unregistered reports Expired. A demo key that is not valid, when there was no connection failure, reports DemoCheckFailed. A failed full registration check reports RegistrationCheckFailed. The logic is fine; only the names are unclear, so I'm renaming them to DemoExpired, DemoCodeCheckFailed and RegistrationKeyCheckFailed. Passed and NotInternetConnection keep their names.

I could add new members and keep the old ones as aliases, but that leaves two names for one outcome, so a clean rename is better. The declaration order stays the same, so the underlying integer values don't move. Anything that stores or compares these results by name, such as ToString output or mapped resource strings, probably needs a look. Every switch or comparison on the old names elsewhere has to be updated too. A test should confirm that each branch still delivers the matching renamed result.